When a new custom view is created, its private/public setting is not saved. The stored view gets whatever the column's default is instead of what the user chose. New views should keep the privacy setting they were created with, on both the SQL Server and PostgreSQL storage backends.

In CustomViewRepository, the branch that handles a new view (its Id is 0 before the insert) does three things. It runs a statement over CustomViewOrders joined to CustomViews, filtered by @Order, @OwnerId, @EntityId and @EntityType. Then it inserts into CustomViews, listing Hash, Type, EntityId, EntityType, OwnerId, Value, Name, IconId, Order and IsDefault. It reads back INSERTED.Id through ExecuteScalar and assigns it to item.Id. IsPrivate is not in the column list, so the flag the caller sets never reaches the row. The fix is to add IsPrivate to both the column list and the VALUES list as @IsPrivate. The Postgres repository needs the same addition as :IsPrivate. Reading back IsPrivate from INSERTED is not needed, because only the Id comes back.

I should check that param actually carries IsPrivate. If it is built from the item, it probably does. I also need to check how a null value maps if the property is nullable. The update path for existing views probably needs a look too, to see whether it writes IsPrivate. A test should create views with IsPrivate set to true and to false on each backend, reload them, and assert that the flag persisted.